The arbitrage interest report builds SQL IN-lists from the selected head-office sub-branches and from the sub-branch codes. Today each quoted entry is written with a comma after it, and the loop then adds its own separator between entries. The result is a malformed list: doubled separators between values and a stray one after the last value. This breaks the query whenever sub-branches are selected, whatever family, dealer, team-leader or introducer filter is active. Each list should contain its values, quoted and escaped as now, with exactly one separator between neighbouring values and none after the last.

Two loops in ArbitrageInterestService build quoted value lists. The first walks loLdcommon.gaSubbranchho and grows lcSubho. The second walks loLdcommon.gaSubbranchcode and grows lcSubhowhere1, through a chain of branches keyed on gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter, gnCurDealerfilter, gnTeamleaderfilter, gnIntroducerfilter and a final else. Every branch does the same thing: it wraps EscapeSqlLiteral of the current entry in single quotes and then adds a literal comma. After that, each loop checks i + 1 <= Length - 1 and, when another entry follows, runs its own separator step. The comments around the loops say the last entry gets no closing text from the loop and that the SQL after the loop is expected to close the list.

That accounts for the fault. The per-entry comma and the between-entries step do the same job twice. Between two entries the list probably ends up with two separators. After the last entry the per-entry comma is still there, even though the comments say that position is meant to be left open for the following SQL. One entry gives a dangling comma. Several entries give doubled commas as well. Either way the IN clause probably fails to parse.

I will keep the conditional step as the one place that decides separators. It already knows whether another entry follows, and it matches the comment's account of how the list is closed. So I drop the trailing comma from every per-entry append. The other choice would be to keep the per-entry comma, drop the conditional step, and trim the last character after the loop. That would fight the existing structure and the early-close behaviour described for blank entries, so I won't do it. Quoting and EscapeSqlLiteral stay as they are. In the filter chain, all seven branches carry the same defect and all need the same edit. If I miss one, only that filter combination stays broken, which would be easy to overlook. The branches are now identical, and folding them together is tempting, but I'll leave the chain as it is to keep this change small.

Edge cases. An empty array means the loop body never runs, so nothing changes there. A single entry should produce just the quoted value, with the close left to the SQL that follows. A blank entry triggers the early-close path mentioned in the comments. I still need to confirm that path does not itself expect a trailing comma on the entry before it. I also need to check the SQL after each loop, to be sure it supplies only the closing text and does not strip a trailing character. If it strips one, it would now eat part of the last value.

Tests should capture the generated lcSubho and lcSubhowhere1 for one, two and three entries. They should check that each value appears quoted once, with exactly one separator between neighbours and none after the last. I would run this under each filter flag so every branch is covered, and include a value containing a single quote to confirm escaping is unchanged.